In the invite-key panel, submitting the invite-code field restores the player's invite code only the first time. After that, edits the player makes to the field stay in place. The field should go back to the invite code on every submit, so that what it shows always matches the real code.

Today, when the panel's handlers are set up, an anonymous delegate is registered on keyTxt.onSubmit that sets keyTxt.value to Data.activity.inviteInfo.code. It is registered through EventDelegate.Add with the oneShot flag set to true. NGUI removes a one-shot delegate after it fires once. So the first submit restores the code, and every submit after that does nothing. Any text the player types then stays in the field, which is the bug.

The smallest fix is to pass false for that flag so the delegate stays registered. The comment above the call also needs to say it now runs on every submit. I keep the anonymous delegate. The setup code is probably called once per panel lifetime, so it should not stack duplicates, though that is worth a look. A test should submit the field several times after changing its text and check that each submit restores inviteInfo.code.